Pinch-to-zoom on the camera keeps zooming while two fingers are held still after spreading or pinching, and it speeds up the longer the gesture lasts. The zoom should follow only how the fingers move, and stop when they stop.

Once a pinch starts, the touch controller records `startScaleDistance` one time. On every later frame with two touches, it computes the current finger distance divided by that start distance, minus one, and passes the result to `ScaleView`. Because the baseline never moves, any lasting spread gives a nonzero `deltaScale` on every frame. `ScaleView` seems to apply that value as an increment, so the view keeps scaling even when the fingers are still. That is the runaway zoom.

I could instead remember the view's scale at the start of the pinch and set an absolute scale from the ratio. But `ScaleView` takes a delta, so the smaller fix is to make the delta incremental. After each `ScaleView` call, I reset `startScaleDistance` to the current finger distance, so each frame measures only the change since the frame before. The comments then need to say "last distance" instead of "start distance".

I still need to check whether summing per-frame ratio changes inside `ScaleView` gives a total zoom that feels proportional to the overall finger spread. A test should check three things: holding two fingers steady after the first frame gives a `deltaScale` of zero, spreading gives positive deltas, and pinching gives negative ones.